VisualAlarm's GetHashCode does not agree with its Equals. Two alarms that Equals reports as equal, such as one read from the device and the same one loaded from a saved file, can hash differently. Hash sets and dictionary keys then fail to find them. Equal alarms must hash the same.

Equals compares only Source and the LED entries. GetHashCode, by contrast, mixes in Mode, Low, High, Hysteresis, HighAlarmIsNormally, LowAlarmIsNormally and the Entries collection itself. Any difference in the fields Equals ignores therefore changes the hash. Hashing the Entries object may also be by reference rather than by contents, which still needs a look in HashUtil. There is also a stray HashUtil call whose result is thrown away. I could make Equals compare the extra fields instead, but that changes equality semantics callers may rely on. Narrowing the hash is the safer fix.

I'll start from Source and fold in each entry's hash while walking Enum.GetValues(typeof(Source)), so the order is fixed and matches how Entries is indexed, and I'll use unchecked so overflow doesn't throw. The entry type's own GetHashCode has to be consistent with how Equals compares entries, so I need to check it. The device configuration's identity-based hash has the same flaw and gets the same treatment. A test should put a read alarm in a HashSet and find the equal loaded one.